The enforcement-point management client cannot do a synchronous create-or-update of a Tier-0 deployment map and hand back the full response. A caller that wants to attach a child enforcement point under a Tier-0 gateway's locale service, and also needs the HTTP status and headers along with the returned Tier0DeploymentMap, has to go through the async path. I want a blocking call that returns that complete response. It should behave like the neighbouring operations in missing-argument checks, content negotiation, authentication and error handling, so callers get consistent results across the API.

The client class, PolicyEnforcementPointManagementApi, documents a CreateOrUpdateTier0DeploymentMap operation, and the error-factory name is shared with an async variant. The synchronous method that builds the PUT and returns an ApiResponse of Tier0DeploymentMap is missing. The plain synchronous wrapper probably expects to delegate to a WithHttpInfo method, so that method has to exist with the signature the other operations use: tier0Id, localeServiceId, tier0DeploymentMapId, and the map body.

I am building the request the same way the sibling generated methods do, so behaviour stays uniform. Each of the four arguments is checked for null first. Any null throws an ApiException with status 400 and a message that names the parameter and "PolicyEnforcementPointManagementApi->CreateOrUpdateTier0DeploymentMap", and no request is sent. Content-Type and Accept are both chosen from a list that holds only "application/json". ClientUtils selects them and they are added only when non-null. The three IDs are added to PathParameters2 as "tier-0-id", "locale-service-id" and "tier-0-deployment-map-id". Those names must match the placeholders in "/infra/tier-0s/{tier-0-id}/locale-services/{locale-service-id}/tier-0-deployment-maps/{tier-0-deployment-map-id}" exactly. The map itself goes into requestOptions.Data as the JSON body.

I am not blocking on the async variant's result, which would be the shortcut the code invites. That route mixes sync-over-async into a generated client where every other synchronous method calls Client directly, and it gets in the way of how exceptions surface. Building the URL by string concatenation is also out, because PathParameter keeps the escaping consistent with the rest of the client. The verb is PUT rather than PATCH because the operation is create-or-update and returns the resulting object, so the response type is Tier0DeploymentMap and not Object.

Authentication follows the shared pattern. Basic is added only when Username is non-empty and the Password is non-null with a length above zero; it is converted through ConvertSecureStringToString. The "ApiKeyAuth" header is added when GetApiKeyWithPrefix returns a non-empty value. A Bearer Authorization header is added when AccessToken is non-empty, after any Basic one and under the same header name. I keep that ordering the same as the other methods rather than changing it only here.

On errors, when ExceptionFactory is set it is called with "CreateOrUpdateTier0DeploymentMap" and the response, and a non-null result is thrown. When no factory is set, the response comes back whatever its status, so callers must check it themselves. This matches how the sibling methods end. Other places probably still need a look: the interface declaration for the sync methods, and the plain CreateOrUpdateTier0DeploymentMap wrapper, which should call this method and return its Data.

A test should cover several things. Each null argument should give the 400 ApiException with the expected message and send nothing. A stubbed client should receive a PUT to the exact template with the three path parameters set, the map as Data, and JSON Content-Type and Accept. Credentials should add the Basic, API-key or Bearer headers only under their stated conditions. A configured ExceptionFactory should be invoked with the operation name, and without one an error response should be returned rather than thrown.